Calling ValueOf on the EndSessionEvent binding with a name that Java's enum valueOf rejects leaks the temporary Java string's JNI local reference, because the exception skips its cleanup. Repeated failed lookups can pile up local references. The string should always be released, whether the call succeeds or throws.

Today ValueOf makes a Java string from p0 with JNIEnv.NewString. It passes that string to the static valueOf through CallStaticObjectMethod and wraps the result with GetObject using TransferLocalRef. Only after that does it call JNIEnv.DeleteLocalRef on native_p0. If valueOf throws, for an unknown name or a null, the exception leaves the method before the delete runs, and the local reference is leaked. The same holds if GetObject throws. I'll put the call and the wrapping inside a try and do the DeleteLocalRef in a finally. That releases the string on every path and still keeps it alive for the whole call. The returned object's reference is still owned by the wrapper through TransferLocalRef, so it needs no extra handling.

The same pattern runs through the other enum bindings, such as Gender, AccrualType, VerifyStatus, TimeStatus, HttpMethod and LogLevel, and through the storage helpers. They should get the same fix so they stay consistent. The comment on TimeStatus that says the string is not deleted on an exception also needs updating.

A test should call ValueOf with an invalid name, expect the Java exception, and check that the local reference is released. A successful lookup should still return the right constant.